A zombie standing in attack range flickers between its two attack animations instead of playing each swing through. It looks broken and the blows don't read as hits. Each attack should play to completion before the next one begins.

In ZombieController's Update, the attacking state rolls UnityEngine.Random.Range(0,100) < 50 on every frame and sets animationName to "attack2" or "attack1". Because the roll repeats each frame, the chosen clip keeps switching and neither attack finishes. One option is to drop the randomness and always use one clip, but that loses the variety. Another is a timer, but clip lengths differ. I'd rather keep the chosen clip in a field, attackAnimationName, defaulting to "attack1". I'll roll a new one only when anim.IsPlaying reports that the current clip has stopped, then set animationName from the field. This ties the choice to the animation's actual end rather than to a guessed duration.

The test puts the zombie one unit in front of the main character and waits two frames. It reads the Animation on the "BaseZombie" child to see which attack is playing. Then it asserts that the same clip keeps playing for ten frames in a row. Under the current per-frame roll, that would almost surely fail.